The bool read and write paths in SqlServerBitHandler use roundabout ternaries such as `== 0 ? false : true` and `value == false ? 0 : 1`. They are correct but awkward to read. Simplify them so the mapping between bool and byte is plain, with no change in behavior.

For the bool interface, SqlServerBitHandler currently reads one byte and maps it through `buf.ReadByte() == 0 ? false : true`. On write it does `value == false ? (byte)0 : (byte)1`. Both are correct. The doc comment says any non-zero byte reads as true, and that writes normalize to 0 or 1. The ternaries just restate a boolean expression with an extra conditional. On read, the comparison already yields the bool. On write, the negated test puts the cases in reverse order.

I'm replacing the read with `buf.ReadByte() != 0`, which keeps "any non-zero is true". The write becomes `value ? (byte)1 : (byte)0`. The write still needs a ternary, because a bool has no cast to byte. Nothing else needs to change, since the outputs stay the same. A test should confirm that 0 reads as false, that 1 and another non-zero byte such as 0xFF read as true, and that true and false write exactly 1 and 0.